The generated protocol message classes, such as LinkProfileResponse, are long and repetitive. Each property accessor and each ToString field block takes many lines. I want these classes written more compactly across the whole protocol set so they are easier to read and review. Behaviour must stay identical, including the ToString output format.

Today the AccessToken property spreads its getter and setter over multi-line blocks. The setter marks __isset.accessToken and then assigns this._accessToken. ToString builds its text through four separate statements per field: a conditional separator, the __first update, the label, and an explicit AccessToken.ToString() call. The same shape repeats in every message class, including SocialFriendsClientMessage, PurchaseClientMessage and PublicPlayerInfo. So the fix is a consistent reformatting across all of them rather than a one-off edit here.

I'll collapse each accessor to a single line each for get and set, dropping the redundant `this.`. Each ToString field becomes one line that appends the separator with a ternary on __first, then the label, then the value, and sets __first afterwards. Passing the object to StringBuilder.Append instead of calling ToString() explicitly is fine here, because the null guard already excludes null values. The output should be unchanged. A test should pin down the exact ToString text when the field is set and when it is unset, and confirm the setter still flags __isset.